When the boss plugs the player's rocket launcher, shooting still fires normally and the plug has no real effect. A shot into a capped launcher should instead jam it and make it explode when the jam ends. This gives the cap an actual penalty the player can feel and learn from.

Right now the firing method in ControllerLanciaRazzi works out the direction and the target from the raycast and then goes straight into the switch on `lato`, whether or not that side's launcher is capped. LanciaRazzi already has a jam routine, `Ingorga`, that takes a callback and fires it about two seconds later. I'm giving it an `isIngorgato` flag that is true for the length of the jam. The fix belongs in the controller, before the switch. I pick `lanciaRazziDestra` or `lanciaRazziSinistra` based on `lato`. If that launcher is `isTappato` and not already `isIngorgato`, I call `Ingorga(LanciarazziEsploso)`, so the explosion happens at the end of the jam. The `isIngorgato` check stops repeated taps from starting overlapping jams.

The test expects a tap on a capped launcher to leave the boss hand un-targeted, so the missile must not leave. The shot still reaches the switch after this, so I probably need to check that firing is blocked while capped or jammed. Tests should cover these: capping sets `isTappato`, a tap sets `isIngorgato`, about 2.2s later the flag clears and `particellaEsplosione` is playing, and after uncapping a tap hits the hand again with no errors.